The broadcast load and broadcast set paths in the SNMP code store the return value of each send call in a local `ret` that is never read. This leaves compiler warnings and misleads readers into thinking the result is checked. Clean this up without changing behaviour.

Both per-NIC broadcast tasks work the same way. Each sets `SpecifyNicIpAddress`, calls `BroadCastLoad` or `BroadCastLoadSet` with `_config.Timeout / 1000`, and then adds the manager to the shared `snmps` list under a lock. The result of the send goes into `ret`, but nothing reads it. The existing comment already states that the send result is not checked and that every manager's replies are collected. The variable is dead, and a reader could take it as an unfinished check.

I could act on the result, for example by skipping managers whose send failed. That would change which managers end up in `snmps`, though, and the documented intent is to collect all of them. So I only drop the assignment and leave the calls themselves in place, keeping the send and its side effects. Nothing else uses `ret` in these scopes. Behaviour stays the same, so no new test is needed. Existing tests should still see every manager added whatever the send returns.